The Data Import form's chained jobs cannot wait for the bull import to finish before running the straw, movement and note imports. The invoice import also looks up each invoice's client with a key of the wrong type. Both should work so a full run imports data in order.

Button6_Click is declared async void, so the combined import handlers (btnImportStrawsBulls_Click and the full re-import) cannot await it. They call methods such as ImportFenmerioBulls_V2 that I am replacing with the real handlers: Button6_Click, button1_Click, StrawMovementAsync, NoteImport and StrawNotesAsync. Changing Button6_Click to return Task lets those callers await it with null arguments. The signature keeps (object, EventArgs), so a test can still find it by reflection and invoke it. A designer-wired Click handler, however, needs a void return, so I have to check whether Button6 is still wired to it in the designer.

In the invoice loop, the client is found with Clients.FindAsync using the legacy Klient number turned into a string. The Client key is probably numeric, so FindAsync gets a key of the wrong type. I pass Convert.ToInt64 directly. The name Invoice is probably ambiguous now, so I alias it to Brimemex.Core.Entities.Invoice. A test should run the import on the seeded database and check that imported invoices have their clients attached.